When a stored profile turns out to be empty, only the first six entries of the loaded settings get default values. Any entries beyond the sixth stay null. Loading an empty profile should leave every entry of the settings array with a usable default, whatever the array's size.

After Vga_Controler.Profile.Get fills the settings array, a null settings[0] is taken to mean that nothing usable was stored. The code then fills the array with DefaultProfile(i), but the loop is hard-wired to run i from 0 to 5. If settings holds more than six entries, the rest stay null and probably fail later wherever they are read. If it ever held fewer, the fixed bound would run past the end. Bounding the loop by settings.Length ties it to the array itself, so it stays right if the array size changes. The comment should say every entry is filled.

I should still check that DefaultProfile gives sensible values for every index the array can have, not just 0 to 5. The unused using directives (ucVga.Components, WpfAnimatedGif) also go. A test should load an empty profile and confirm that no entry of settings is null afterwards.